When a Skill is built from another Skill, its third-effect values are left behind. The copy ends up with defaults, so anything relying on third-effect numbers, player-level scaling or multipliers behaves wrongly on copied skills. A copy should carry these values over just as it does the secondary ones.

The copying code in Skill takes fields one by one from the source _skill. After SecondaryEffectMulti and SecondaryEffectMultiLevelScaling it goes straight to bonusCritChance and TalentSyergies. The class has ThirdEffectNumber, ThirdScalingWithPlayerLevel, ThirdEffectNumberLevelScaling, ThirdEffectMulti and ThirdEffectMultiLevelScaling, but none of them are assigned, so a copied skill keeps whatever they start at. Any third-effect calculation on that copy then runs on those values.

I'll assign the five third-effect fields right after the secondary block, in the same order, so the pattern stays easy to compare. A reflection-based or memberwise clone would also close the gap, but it would change how every other field is copied, including TalentSyergies, which is assigned by reference. That is more than this fix needs. The fields may hold collections, which would make the assignment share a reference; that still needs a check. A test should copy a skill that has non-default values in all five fields and check that each one matches the source.